QueryStatEntry exposes its data through single-letter members (o, E, Q, B, D, C), which makes query-statistics code hard to read and easy to get wrong. Give the entry descriptively named members matching the columns it feeds, and update callers so the reported output stays unchanged.

ToQueryStatRow builds a row from a QueryStatEntry by reading o, E, Q, B, D and C and writing them under the columns Id, ConnectionId, Sql, IsRunning, StartTime and AffectedRows. The only way to know which letter means what is this mapping, so I am renaming the members on QueryStatEntry to Id, ConnectionId, Sql, IsRunning, StartTime and AffectedRows. That way the entry documents itself and the row builder reads one-to-one. I am keeping the current behaviour exactly: IsRunning still becomes "true" or "false", a null StartTime still yields null, otherwise it is formatted through sd with "yyyy-MM-dd HH:mm:ss", and AffectedRows is still concatenated with an empty string. The helpers RowFactory.Y, st and sd keep their names. Renaming those is a separate change.

The rename has to reach QueryStatEntry itself and every other reader or writer of the old letters. Those places are probably where stats are recorded, and the compiler should point them out. A test should build an entry, run it through ToQueryStatRow, and pin each column's value, including a null StartTime and a false IsRunning.